The save and serialize methods on Appearance take a path argument named "codestring", which reads as if it expects some kind of code rather than the target file. The summary on Serialize also names the wrong property in its list of settings that are never written. It says IconHoverImage where it should say ScaledIconImage, so readers can draw the wrong conclusion about what survives a save and load. I want the naming and documentation to match what the methods actually do, with no change in behaviour.

SaveToFile builds an XmlSettingsStore for the given path. Its initial text is the output of Serialize wrapped in the root element that DeclareLayout opens. It calls TryLoad and then returns the result of TrySave through a local flag. Serialize builds its own store from the same path argument. In both methods the path parameter is called codestring. The SaveToFile summary calls it "the target path codestring", which makes little sense, and "file" says what it is.

While I'm in the SaveToFile body, I'll drop the returnvalue local and return TrySave directly. The flag starts false and is only ever set from TrySave, so returning the call gives the same result. The load-before-save order and the root-element wrapping stay as they are. The Serialize summary lists the properties that are never written. Before I replace IconHoverImage with ScaledIconImage there, I'll check the full body of Serialize to confirm that ScaledIconImage is the one skipped and IconHoverImage is written.

Renaming a parameter doesn't change any signature for positional callers. Any caller that passes the argument by name as codestring: will stop compiling, though, so I need to search the project for such uses and update them. A test should save an Appearance through SaveToFile to a temporary path and read it back through LoadFile. It should assert that the visible argument comes back as given and that SaveToFile returns what TrySave reports. It should also check that the properties named in the corrected summary, including ScaledIconImage, hold their ResetToDefaults values after Deserialize.